When the same import engine instance runs more than one data import, a file object left over from an earlier import keeps writing its output into that earlier import's output directory. The imported data then does not land where the current import expects it, so graphs built from the new import (for example a new custom monitor) come up missing or stale. Every import should write into its own output directory.

In each of the three import paths, once a FileObj is found, the code sets MachineName, MonitorType and the time handling data from FileDataArray[i] before using it. None of these paths points the object at this import's m_OutPutDir. So a file object that an earlier import of this instance created (probably kept and reused by some lookup) still holds the output directory from that first run. Its output lands in the old result, and the current import appears to produce nothing.

My fix is to call FileObj.Init(this.m_OutPutDir) just before the existing property assignments in all three places. I could reset the object wherever it is cached, but rebinding at the point of use covers every path the same way. I still need to check that Init only sets the directory and doesn't clear anything the later setters depend on. A test should import into a workspace with an engine that has already done an import, for example importing a CSV as a new custom monitor, and then confirm that Add Graph offers and opens the graph with the imported values.